The SWMM input builder still refers to several old, context-specific unit identifiers. Examples are StormwaterGeneratedDataUnitlessUS for the monthly rainfall and soil-conductivity adjustment factors, and the snow-pack temperature, fraction and depth indices. These identifiers are being replaced by general-purpose units. The builder should keep producing the same adjustment and snow-pack values while relying only on the general unit set, so the old identifiers can be retired.

In the monthly climate adjustments code, SetRowData receives a US unit and an SI unit for each row. TEMPERATURE and EVAPORATION use real stormwater units. RAINFALL and CONDUCTIVITY both default to 1.0 and pass StormwaterGeneratedDataUnitlessUS for both the US and the SI slot. That identifier is odd in two ways. These factors are dimensionless multipliers, and naming them as "US" stormwater data adds no meaning. Giving a US-labelled unit for the SI case also reads like a mistake even though it is not one.

The consolidated index has a plain UnitlessUnit, so I'll pass that for both slots of the two rows. The values still come from the same fields with the same default, and since no conversion applies, the output should be unchanged. I'm leaving the temperature and evaporation rows alone. They have distinct US and SI units that still appear to be valid.

The same clean-up is happening elsewhere. The snow-pack reader moves from TemperatureInDegreesF, FractionNumeric and LengthInchesSmallSwmm to Fahrenheit, UnitlessUnit and Inches. I still need to search for any other users of the old names before they disappear.

A test should build the adjustment rows in both unit systems. It should check that RAINFALL and CONDUCTIVITY come through unconverted and that the 1.0 default still fills in when a field has no value.